Some C# sources, including the decor store window, are still indented with tabs, while the rest of the code is meant to use four spaces. Editors show these files at different widths, and any later edit to them tends to produce noisy, hard-to-review diffs. Please convert the decor store window to four-space indentation, along with the other tab-indented UI windows, components and game-logic classes. Behaviour must not change at all: same members, same serialized fields, same logic. Only leading whitespace should differ, so reviewers can trust that nothing functional moved.

Right now `DecorStoreWindow` is indented entirely with tabs: the class body, the regions, the serialized `itemsContainer` and `itemPrefab` fields, and the methods `Awake`, `CreateWindow`, `Destroy`, `BackButtonProcesseor`, `OnItemClick`, `GetState` and `ClearItems`. Functionally it does what it should. It builds one button per entry in `DecorSettings.decorItems`, wires each to `OnItemClick` with the captured `id`, and labels each one that has a `UILocale` child with a `GetState` result of "-", "+" or the price. The only problem is presentation. The indentation clashes with the four-space style the rest of the project is moving to, and tab width depends on each reader's settings.

The root cause is simply mixed whitespace conventions. When some files use tabs and others spaces, every touch to a tab file either keeps the inconsistency or mixes both styles inside one file. The second outcome is worse, because alignment breaks and whitespace-only noise gets into unrelated reviews. Converting the whole file at once in a dedicated change keeps that noise out of later functional work.

I want a purely mechanical conversion: each leading tab becomes four spaces, and nothing else changes. The code invites tidying that I'm deliberately avoiding. `BackButtonProcesseor` is clearly misspelled and `OneDecoreSetting` looks odd, but the first is an override of a `BaseWindow` member and the second is a type used elsewhere. Renaming either one would ripple into other files and stop being a whitespace change. I'm also leaving the brace style, the `#region` layout and the split attribute lines (`[SerializeField]` sitting on its own line above the field) as they are, even though a neighbouring window puts the attribute inline. Restyling those would mix real edits into a change that should be trivially verifiable.

The edge cases here are about not changing meaning by accident. Serialized field names have to stay exactly the same so Unity keeps the prefab references on the window. They will, because only indentation changes. The string literals "-", "+" and "DecorStore" contain no leading whitespace, so converting tabs cannot alter them. The lambda in `CreateWindow` still captures the per-iteration local `id`, not the loop index, so the click behaviour is unchanged. I also need to make sure no stray tabs survive inside a line and that line endings don't get rewritten, because that would bloat the change.

The same conversion applies to the other tab-indented files in this pass: `DetailCraftParamsWindow`, `GradeLocationItem`, `CarModelGameBuilder` and the remaining ones in the set. Each gets the same treatment, with no logic edits mixed in. It's probably worth checking whether the project has an editor or formatter setting that would re-insert tabs. If it does, that setting should be aligned too, or the drift will come back.

Verification should pin down that nothing except whitespace moved. A diff that ignores whitespace should come out empty for every converted file, and a scan for tab characters at the start of lines should find none. The project should compile without new warnings. A quick in-editor pass should confirm the decor store still opens, lists items with the right "-", "+" or price label, charges money or opens the mini bank when funds are short, and places or removes decor as before.